When an AP refund is previewed, the email and fax details attached to the report are looked up by the cash-book key rather than by the refund document's own key. Emailing or faxing from the preview should pick up the details belonging to the refund document being printed.

In the preview setup, reportInfo gets several values from the refund entity. UpdatePrintCountTableName is "CB" and DocKey is the converted entity.CBKey, both tied to the cash-book record that the print-count checks read. EmailAndFaxInfo, though, is also built from entity.CBKey through APRefundReportCommand.GetEmailAndFaxInfo. That lookup probably expects the AP refund document key. Passing the cash-book key makes it resolve the wrong record, or nothing at all, so the recipient details for email or fax come out wrong.

My fix is to pass entity.DocKey to GetEmailAndFaxInfo and leave reportInfo.DocKey and the print-count table on CBKey, because the comment says the "CB" count has to stay consistent. I still need to confirm that GetEmailAndFaxInfo takes a document key of the same type as entity.DocKey, since the explicit conversion goes away. A test should check that a refund whose CBKey and DocKey differ gets the contact info for its DocKey, and that the print count still updates against CB.